Several test fixtures each pick a free loopback port with their own copy of the same TcpListener probe: open on port 0, read the port, stop. The copies should go, with every fixture getting its port from one shared helper, so the tests stay consistent and easier to maintain.

Today this fixture, in Program.Tests.Pal, builds its Url from a port it finds itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and puts the port into "http://127.0.0.1:" + port + "/". The AdSync fixture and a Cms test have the same code, and TestServer has a copy in its constructor. That makes it the natural home for a static FreePort, which its constructor can also use when port is 0. I'd rather take the port from there than write a new helper, because TestServer already lives in the shared Program.Tests.Account namespace.

Here the call becomes Account.TestServer.FreePort(), and the System.Net and System.Net.Sockets usings are no longer needed. The probe works exactly as before, so it keeps the same small gap between the port being released and the server binding to it. Nothing changes in what this code does. A test should only check that the Url still has a usable port and that the fixture's server starts on it as it does now.